Room generation has two placement bugs. The fourth corner marker position gets the wrong outward offset, so it lands away from its corner instead of outside it like the other three. Sentries can also be given the same spot more than once, both in the main sentry loop and when filling upper sentry spots, which stacks enemies on top of each other. Each corner and each sentry should get its own correct, distinct location.

The four corner world positions are built from grid points plus an outward offset of 40 units. Corner 0 uses (+40, +40), corner 1 (+40, −40) and corner 2 (−40, −40). Corner 3 sits at originX+1 and originY+sizeY−2, which is the low-X, high-Y corner, so it should get (−40, +40). It currently reuses (−40, −40), which looks like a copy of corner 2's offset. I only need to flip the sign of the Z component. The neighbouring gridPos array seems to follow the same corner order, but its entries do a different job, so I am leaving them as they are.

For sentries, both loops pick a random index into a candidate list (sentryPositions, and upperSentrySpots) and never take it out, so duplicates are possible. Removing the chosen entry right after reading it is the simplest fix. It turns each loop into sampling without replacement and avoids keeping a separate set of used indices. One edge case needs checking: if numSentries, or the number of upper placements, can be larger than the list length, the list runs out. Random.Range(0, 0) then returns 0 and indexing into an empty list fails. I still need to confirm how these counts are bounded against the number of spots. A test should seed generation and check that no two sentries share a position, and that corner 3's offset points outward.